The adapter can only build variable objects from values GDB has already returned, such as arguments, locals and children. It cannot evaluate an arbitrary expression in the selected frame, so watches and ad-hoc evaluation have nothing to show. Expressions should work like locals.

Today a VariableObject is built from an MI attribute map. GetVariables and GetVariablesFromNames in DebuggedProcess wrap lists that GDB returned. Child listing wraps each child map, with a null parent and its "exp" field as the name. Nothing asks GDB to create a variable object for an expression the user types. I plan to add a constructor that takes the process and an expression string. It calls _gdbSession.VarCreate with "-", so GDB picks the object's name, and "*", so the expression is bound to the currently selected frame. It then chains to the existing four-argument constructor, passing "*" and the expression.

Chaining means the map GDB returns is parsed exactly like any other variable object. Dispose and cleanup should then delete it the same way, though I still need to confirm that. Since "*" means the selected frame, the caller has to select the right frame first. The new FrameContext constructor does this with StackSelectFrame. VariableObject reaches debuggedProcess._gdbSession, so that field must be accessible from here. An invalid expression depends on how VarCreate reports errors, which still needs a look.

Child construction moves from the inline lambda to ExpressionVariableFactory. DebuggedProcess's selectors also switch to factories. The factory should still give a null parent and use "exp" as the name. A test should create an object for a local, check the GDB-assigned name, expression and value, and confirm that listing its children behaves as before.